The "how to play" section of the games-and-prizes page starts straight with the instructions and the points table, and nothing names it. It should open with a localized "How to play" heading, like the other headed sections, so readers can tell where the rules begin.

Right now the page builds the howToPlay container by adding the instructions label and then pointsTable. pointsTable lists the point values, including the "Surveys completed" row bound to PointsPerSurveyCompleted. Nothing puts a title above them, so on screen the rules run on from whatever comes before. I'll insert a heading as the first child of howToPlay, before instructions. I'll build it with the page's existing NewHeading helper so it matches the other section titles, and take its text from LocalizedResources.Strings.HowToPlay rather than a hard-coded string. That resource probably still needs to be added to the resource files in each supported language, and that has to be checked.

While editing the file, I'll remove the usings that nothing references any more: the Db service interfaces, EvdeTo.Property, and the GamesAndPrizes Services interfaces and model namespaces. A build will confirm none of them are still needed. A UI or snapshot test should pin down that the heading is the first child of howToPlay and shows the localized text, ahead of the instructions and the points table.